Registry key names are meant to be case-insensitive, but the file-backed registry used when IXMEFEN_REGISTRY is set matches them exactly. A key created as SOFTWARE\DRARAFEN\lohn is not found under the code's Software\Drarafen\Lohn, so the app state is not read back or updated. Lookups should ignore case.

The test builds a fake registry under a temporary directory, points IXMEFEN_REGISTRY at it, and creates AppState.sz below the Lohn key. DxAppStateInfo then sets states and reads them back with IsAppLocked and IsCfgLocked. Today the directory is created in the exact spelling the code uses, so case never comes into it. The backing store probably maps key paths straight onto directory paths. On a case-sensitive file system, a key written as SOFTWARE\DRARAFEN\lohn then stays apart from Software\Drarafen\Lohn, which is not how the Windows registry behaves. The fix belongs in the file-backed registry's key resolution: each path segment should match an existing directory without regard to case, and the spelling already on disk should be reused rather than a new sibling created.

The test should create the key in a different spelling and check two things. Reads go through the existing directory, as the lock assertions show. After SetRunning, AppState.sz in that same directory starts with "§[Running", which proves the write landed in the existing file and did not create a new key. A subkey created under a parent that has a different spelling should also land inside the existing directory. The SysServerTests expectation for LicInfoSync.sz has to change for that reason: the License key is spelled SOFTWARE\Drarafen\Lohn\License and now ends up below the existing Software\Drarafen\Lohn directory. Other tests that hard-code a spelling probably need the same review.